The axis option on effect attachments is confusingly named. The enum and its "location" value make it hard to tell whether position and rotation offsets follow the attached locator or the effect's own transform. The wanted outcome is a name for the option that says plainly which pivot is used, with the offset behaviour left exactly as it is now.

In LDEFXLocaleChunk, when an effect is attached, the position offset vDeltaPosition and the rotation offset vDeltaRotation are applied in one of two frames. If enPositionAxis or enRotationAxis equals LDEFXAttachment.AxisOption.Axis_Location, the offset is rotated by kLocator.transform.rotation. Otherwise it uses this chunk's own transform.rotation. In both cases the base point is the locator's position. So the choice is really about whose rotation acts as the pivot for the offset, and "AxisOption/Axis_Location" describes that badly. I am renaming the enum in LDEFXAttachment to AxisPivot and the locator-frame value to Axis_Parent, because the locator is the parent the effect hangs off.

This is a pure rename, so both conditionals keep the same meaning and only the referenced identifiers change. The enum is declared on LDEFXAttachment, so the declaration there has to change too. Every other place that uses AxisOption, probably including editor or inspector code, needs a look and an update. Serialized data stores enum values as integers, so existing assets should keep working if the value order is left unchanged. A check should confirm that an attachment set to the parent pivot still follows the locator's rotation, and that the other value still follows the effect's rotation.